At start-up, a licence carried over from an old-format globalsettings.ptl is neither shown nor checked the way a separately saved licence is. A saved licence whose key was deleted still goes through the online check. The pages can also show stale values: they are not always refreshed after the settings files load, or after an invalid key is cleared. Every licence should be handled consistently, and the window should always reflect current state.

Right now the start-up licence block runs only when `license` is not null. A licence that is already sitting in `SettingsService.Instance.License` from an old-format globalsettings.ptl is never saved back, never checked, and never triggers a refresh. The refresh itself, `mwvm.NotifyAll()` through `mw.DataContext`, also happens only in that branch. The pages are bound before the files are read, so when no separate licence exists they keep showing defaults instead of the loaded settings. I'll treat a non-blank carried-over key as if it were the retrieved licence. That way it is persisted and checked like any other, and I don't need a second code path for it.

The refresh becomes unconditional, and I'll call `MainWindowViewModel.NotifyAll()` directly so it no longer depends on the `DataContext` cast. I still need to confirm that `NotifyAll` can be reached statically. The check itself is gated on a non-blank `license?.LicenseKey`, so a saved licence with an empty key just counts as unlicensed. The dispatcher continuation that clears an invalid key changes state the UI shows, so it must refresh too. Tests should cover three cases: a carried-over key is saved and checked, an empty saved key is not checked, and the view updates both after loading and after an invalid key is cleared.